The grid misbehaves in three ways. Pressing Left or Right with no current row selected throws instead of doing nothing. The internal percentage calculation runs only when a row's total cell cannot be parsed as a number, so valid totals never get percentages. Year-over-year change also seems to show zero everywhere, even when last year's quarter has data. The quarter lookup should find the column for the same quarter one year earlier by its quarter number. Percentages and comparisons should reflect the real data, and an empty selection should be harmless.

In SaGrid_KeyDown, the Left/Right branch casts CurrentRow to SaGridRow and then uses it to expand or collapse. Nothing guards against CurrentRow being null, which happens on an empty grid or when there is no selection, so the keypress faults. I will add a null check to the key condition. Then arrow keys with no current row skip that branch, and the rest of the handler stays as it is.

The percentage block has an inverted condition. It calls CalcInternalPercent and sets CalculatedValue to 1.0 only when double.TryParse fails. When the parse fails, totalVal is zero and the value is not a number, so the logic is backwards. Dropping the negation makes the block run only for a non-DBNull value that parses, and it then uses the parsed total. Unparseable values fall to whatever the else path does, which I should still check.

The year-over-year loop reads the quarter number from Columns[col].Tag and subtracts 4. It then looks up the earlier column with Columns.Contains(prevColName.ToString()) and row.Cells[name]. Those calls match on the column Name, but the quarter number lives in Tag. If the names are not the bare quarter numbers, and the zero results suggest they probably are not, then Contains is always false and every cell gets 0.0. I could rename the columns wherever they are created, but that couples naming to this calculation and may break other lookups by name. It is safer to resolve the earlier column by Tag. A small helper will scan from m_FirstValColIndex, compare the Tag only when it is an int, and return the column or null. Both the emptiness check and the prevValue read then use prevCol.Index. The linear scan runs once per cell, which is fine for a few dozen quarter columns. The comment should say that Tag, not the name, holds the quarter.

Edge cases: the first four quarters have no match, so the helper returns null and the cell stays zero. A non-int Tag is skipped rather than throwing on the cast, although the outer (int)Columns[col].Tag cast still assumes every value column is tagged. Tests should cover arrow keys on an empty grid, percentages for a parseable total with the total cell at 1.0, and a quarter compared with the one four earlier: for example 110 against 100 gives 0.1. They should also check zero when the earlier quarter is missing, DBNull, or zero.